The BKF Repair code is full of dead leftovers. Several handlers compute the executing assembly's directory and then never use it. Other spots declare locals that are never read or use casts that do nothing. These make the compiler emit unused-variable warnings and make the code harder to follow. Remove the clutter across the project without changing any behaviour users can see.

In this file the grid cell handler fetches Assembly.GetExecutingAssembly().Location, reduces it with Path.GetDirectoryName, and stores it in CurrentDir, which nothing reads. The preview path calls Directory.GetFiles(TempPath) into _files, and the only later use of _files is setting it to null, so it does no real work. The buffer allocation casts GlobalData.CompressedBytes to long before using it as an array size, and the cast adds nothing, so I drop it. The (int)source.Length passed to Read stays as it is. I leave the IsInsideFolder check, Directory.CreateDirectory, and Application.DoEvents calls untouched, because they have effects.

The same pattern shows up elsewhere and needs the same sweep. There are startupPath blocks in form load code, unused saveLocation, savetofileName, fileCount, FilePath and crp locals, a Stopwatch that is started and stopped but never read, and a redundant (string) cast on m_namesofFile[j]. Before removing a call, I check that it has no side effect. Calls like zfe.CompressRatio.ToString() probably have none, but that is worth confirming. No new test is needed. The existing extraction, preview and search flows should behave the same, and the build should no longer show these warnings.